The GUI layer carries a lot of noise that makes it hard to read. The screen-frame effect is one example: it wraps Screen.width and Screen.height in explicit float casts everywhere, and it puts redundant parentheses around the skin style lookup. Elsewhere in the GUI, the same magic numbers appear over and over, such as button sizes, heading offsets and slider heights. The wanted outcome is a tidy-up across these GUI classes that removes the clutter and makes the layout values self-describing. Rendering must not change at all: same rects, same matrices, same colours.

GUIMyScreenFrameFX builds two GUI matrices and two rects from the screen size and m_intensity. Every use of Screen.width and Screen.height is wrapped in an explicit float cast in the first height computation, the top rect, both translation vectors passed to Matrix4x4.TRS, and the width of the bottom rect. These properties are ints. Each one either multiplies a float constant or feeds a float parameter of Rect or Vector3, so C# already widens it implicitly. The casts do nothing. The constructor also wraps the GetStyle call in parentheses before reading normal.background, which is equally pointless.

The one place I check carefully is negation. The expression (float)-Screen.width negates the int first and then converts, while a bare -Screen.width negates the int and lets the Vector3 constructor widen it. Screen dimensions are positive and far below int overflow, so the results are identical. The later line that computes height from Screen.height times 0.45f already relies on implicit conversion, so dropping the casts also makes the method consistent with itself.

I am deliberately not touching the constants here. ANGLE_TOP, ANGLE_BOT and TOP_TO_BOT_SIZE_RATIO are already named. The inline 0.4f, 0.45f and ±5 paddings are specific to this effect and gain nothing from being moved into MyConst. The broader cleanup does move shared layout numbers into MyConst in the other GUI classes, and that shared vocabulary is where the value lies. This class only needs the cast and parenthesis noise gone. There is no behaviour to test beyond confirming that m_rectTop, m_rectBot and both matrices come out identical for a few screen sizes and intensities, including an intensity of zero.